When the player leaves the house during a chase, the policeman switches to idle but keeps walking toward his last target. He should stop moving and stop the walk animation. Separately, when the animator is disabled, his spine twists oddly instead of only being turned on Y.

In the branch for a player leaving mid-chase, the code disables the arrest collider on child 0 and sets `currentState` to `Idel`. It never calls `checkState`, so the NavMesh agent and the walk animation are never stopped, and the existing comment even says so. I'll call `checkState()` right after changing the state, as the other transitions probably do, rather than stopping the agent directly here. That way the idle handling stays in one place. I still need to check that `checkState`'s idle branch really stops the agent and the walk, and that it is harmless if it runs again.

The spine fix is a separate problem. `Quaternion.Euler` takes angles in degrees, but the code passes `localRotation.x` and `.z`, which are quaternion components and not angles. I'll use `localEulerAngles.x` and `.z` instead, keeping the fixed 28 on Y. A test should check that leaving the house mid-chase halts the agent, and that with the animator disabled the spine's X and Z Euler angles are preserved.